In the tendon connection command there are two problems. When a cut between a girder and a plate is allowed, the plate's cut is recorded against the girder but never against the model. Also, when the web or girder weld parameter for a cut result is missing, weld creation goes wrong for it. That segment should be skipped.

In the cut loop, once IsCutAllowed passes for girder, cutMember and plate, the code calls InstanceHolder1087 with model and plate. It then calls InstanceHolder0257 to register something from the plate against something taken from the girder. The model side gets no matching registration, so whatever the model tracks for this plate probably falls out of sync. I will add a second InstanceHolder0257 call before the girder one. It pairs SingletonHolder1188 of model with InstanceHolder07110 of plate, mirroring the existing call. The exact meaning of these holders is unclear from their names, so I still need to confirm that ordering matters.

Further down, sourceWeld is picked as weldTendonWeb or weldTendonGirder depending on the check on the result's plate. Either one can be null when the caller leaves it out. The settings are then copied into a new WeldDataParam, which would fail or produce an empty weld. I will skip that result with continue rather than throw, so the other segments still get welded. A test should pass a null web weld and check that girder welds are still created, and that the allowed-cut path registers against both the model and the girder.